The Arca payment gateway class names its exception type through partially qualified paths such as Infrastructure.Exceptions.ArcaApiException and Domain.Enums.ArcaFailureKind. Elsewhere in the same file these types are referred to by their short names. The mix makes the refund and cancel paths harder to read. They should use the same short names as the rest of the class, and behaviour should not change.

In the refund path, when the status reports IsUnknownOrder, ArcaPaymentGateway throws Infrastructure.Exceptions.ArcaApiException with Domain.Enums.ArcaFailureKind.Gateway. In the cancel path, the catch that guards ReverseAsync catches Infrastructure.Exceptions.ArcaApiException filtered on ArcaFailureKind.Gateway. That last reference already uses the short enum name, because the Domain.Enums namespace is imported. Only the exceptions namespace is missing from the usings, and that is why these spots carry the longer qualified paths. I'll import Renrelia.Hostpanel.Plugins.Arca.Infrastructure.Exceptions next to the other Infrastructure usings. Then I'll shorten the throw and the catch to ArcaApiException and drop the redundant Domain.Enums prefix. A type alias, or leaving the catch as it is, would keep the inconsistency.

Semantics stay the same. The constructor arguments (the kind, the message about getOrderStatusExtended.do, and the null inner exception) are untouched, and the `when` filter is unchanged. One thing to check is that no other imported namespace also defines a type called ArcaApiException, or the short name would become ambiguous. The compiler will flag that if it happens. No behavioural test is needed. The existing tests for refunding an unknown order and for a reversal rejected with a Gateway failure should still pass as they are.